When switching on the U-axis servo fails, or an error is already pending, the code still records the servo as on. The next move then skips switching it on. A failed switch-on should leave the servo marked as off, so it is retried rather than assumed running.

Today, when UAxisAntriebsmotor is 0 (servo motor) and ServoAusUAchse is nonzero, the code calls myOutCOM.UServoAnAus(1, ref ErrorCode) and then unconditionally sets ServoAusUAchse to 0. It also calls WarteNachServoAn. If UServoAnAus reports an error through ErrorCode, the flag still says the servo is on. Later passes then never try to switch it on again. The same block also runs when ErrorCode is already nonzero from earlier work, so it sends a command on a path that is already failing.

I'll add ErrorCode == 0 to the outer condition. I'll also clear ServoAusUAchse only when ErrorCode is still 0 after the call. This is a smaller change than restructuring the block or returning early, and it keeps WarteNachServoAn where it is, so the drive still settles before stepping. Probably the wait still runs after a failed switch-on; that seems harmless. A test should check two things: with ErrorCode set, the flag stays nonzero and no switch-on is sent; with a failing UServoAnAus, the flag stays nonzero.